The interface for data entities passed to tab logic and multi-edit hooks is named IIxneNex, and its change-type enum IxneNexChangeType. These names are unclear to anyone writing extensions. Both should have names that say what they are, such as IDataEntity, with no change in behaviour.

Today PreSave and PostLoad on this interface take an IIxneNex named ixneNex. The doc comments already call it "a data entity that has new values." The same type runs through the multi-edit interfaces (MultiEditPreSave, MultiEditPostSave, MultiEditCollectData, MultiEditSaveSecondaryRecords), the tab control that forwards those calls, and TabbedDualDataPanel's data arrays. BroadcastChangeInformation also takes an IxneNexChangeType. So I rename the type to IDataEntity and the enum to DataEntityChangeType. I rename the parameters to dataEntity and update the param tags to match. Method names and argument order stay the same.

I could keep the old name as a derived interface or an alias. A derived interface would split the type into two, and a using-alias only reaches one file, so a straight rename is cleaner. Every implementer has to change its signatures. Callers that pass named arguments (ixneNex:) also break, and I still need to search for those. The indexer that TabbedDualDataPanel uses (entity[index]) has to survive on the renamed type. The main check is that the whole solution builds and that existing tab logic still satisfies these interfaces. A broadcast should still reach the tabs with the same change-type values.